Each time the helper service starts the VPN, it writes the client's config file into a fixed folder under the temp directory. Nothing ever deletes these files. They pile up after every run, including runs that fail to start or are refused because a VPN is already running. The folder name is also known ahead of time and is shared across runs, so the service does not control who made it. Each run's config should live in a folder that the service itself creates fresh, and that folder should be removed once the client exits or the start fails.

Today `WriteServiceTempConfig` combines the temp path with a fixed `TalleTia\service-run` subfolder, calls `Directory.CreateDirectory` on it and writes a GUID-named `.toml` file there. The start path then takes `_vpnLock`. Inside the lock it rejects the call if `_vpnProcess` is still alive, builds the `ProcessStartInfo` with `--config` pointing at that file, starts the process and spins up the stdout, stderr and exit watcher tasks. Nothing on any path removes the file. This applies to a normal exit, to the "already running" rejection and to a failed `Process.Start`.

There are two separate needs. The first is cleanup. The file has to survive as long as trusttunnel_client runs, because the client reads it via `--config`. So the natural place to delete it is `WatchVpnExitAsync`, after the process has exited and been disposed. The second is where the file lives. `Directory.CreateDirectory` on a fixed path happily reuses a folder that already exists, whoever made it. `Directory.CreateTempSubdirectory` with a prefix makes a new, randomly named folder every time, created by the service itself. That removes the reliance on a predictable shared location. It probably needs .NET 7 or later, so I should confirm the project's target framework before relying on it.

With one folder per run, cleanup can delete the whole folder recursively instead of just the file, so no empty directories are left behind. I'll add a small `DeleteServiceTempConfig` that deletes `Path.GetDirectoryName(configPath)` and swallows any exception. Cleanup must never turn a finished or failed run into a new error, and a failed delete leaves things no worse than today. `WatchVpnExitAsync` gains a `configPath` parameter, passed from the start path, and calls the helper as its very last step after `process.Dispose()`.

For the failure paths I'll wrap the whole lock block in a try/catch that deletes the folder and rethrows. That covers the "VPN уже запущен" rejection, a `false` from `Process.Start`, an exception from `Start` itself, and anything else thrown inside the lock. In the rejection case the folder belongs only to the new attempt, because each call gets its own directory, so deleting it cannot touch the running client's config. That per-call isolation is exactly what the fixed shared folder lacked. If `WriteServiceTempConfig` throws, there is no path to clean and the try block has not been entered, which is fine. `ValidateLogLevel` runs before the write, so a bad level never creates a folder. Once the watcher task is launched, the start method no longer throws, so the catch and the watcher cannot both delete the same folder. Even if they did, the swallowed exception would make that harmless.

I still need to check `StopVpnIfRunningAsync`. Stopping probably kills the process, and the exit watcher then cleans up. If stop ever bypasses the watcher, the folder would leak there, so that path is worth a look. Folders left by older builds under the fixed path stay behind. That is acceptable, but maybe worth noting.

A test should start the service host's VPN path with a dummy binary and assert three things. The config's directory exists while the process runs. It is gone after the process exits. It is also gone when the start is rejected because a process is already running, or when the binary cannot be started. Two consecutive starts should also get different directories.